When a render request includes a shape the user had already hidden, the export ends with that shape visible again. After the region is exported, the check looks at every requested shape, and any one still reading hidden (including ones that were hidden all along) triggers the redo-and-show fallback. Show then makes all of them visible. A render should leave the document's visibility exactly as it found it. Shapes that were hidden beforehand must stay hidden, and only the shapes the render itself hid should be restored.

Right now the hide step filters `shapes` down to the currently visible ones (`live`), hides them inside one command group, exports, and undoes the group. After `Refetch`, though, the mismatch test asks whether any shape in the full `shapes` list is not `IsVisible`. A shape that was hidden before the render still reads hidden after a correct undo, so the test fires. It redoes the group and calls `Show` on every shape, which unhides the user's hidden shape and leaves the document changed. The cause is that the before-state is used once to build `live` and then thrown away.

I'll read each shape's `Visible` once into a list `was` that lines up with `shapes` by index. `live` then becomes the shapes whose flag is true. I keep indices rather than holding `live` object references because `Refetch` returns a new `shapes` list, and the later checks need to match the refetched shapes. This probably assumes `Refetch` keeps the same order and count; I still need to check that. Both the mismatch condition and the `Show` call get filtered by `was[i]`, so only shapes this render hid count as evidence of a bad undo and only they get shown again. The header comment needs the same wording change.

The test should hide one shape and leave another visible, render both, and then assert that the hidden one is still hidden and the other is visible. In that test the visible shape sits inside the render area and is hidden for the export while other content is on the page, so the area comes back blank. That depends on the empty-area check, which is being narrowed to shapes that overlap the export bounds, so that a blank area gives a white image instead of an error.